The text boxes for names only strip characters the game cannot write. The saved data can still end up different from what the user sees. The box should show exactly what will be stored, and writing text to the save should never choke on an unsupported character.

Right now the TextBox handler filters `caja.Text` down to characters found in some entry of `Tramos`. `Texto(datos, posicion, largo, texto)` then writes the string separately, filling with 0xFF up to `largo`, and it does no filtering of its own. So there are two paths. The box's rule lives only in the UI, and any other caller of the writer can pass characters the game has no code for. I'd rather have one place decide what is writable. I move the `Tramos` filter into the writer itself and update its summary to say that unwritable characters are dropped.

Then the handler does a round trip. It encodes the box text into a `caja.MaxLength`-sized buffer with the writer and decodes it back with the reading overload of `Texto`. Whatever the box shows is then exactly what the save will hold, including any cutting to the length. I still need to check how the writer handles the terminator when the text fills the whole length, and what happens when `MaxLength` is 0. A test should pin down three things: an unsupported character vanishes, an over-long name decodes to what gets stored, and the padding stays 0xFF.